The backing fields for the BuySellList and TxnTypeList properties in the MutualFundPlugin view model have names that don't match their properties (tMode and txnType). This misleads anyone reading the class. Rename them to match their properties, keeping behaviour exactly the same.

In the properties region, BuySellList stores its list in a field called tMode, and TxnTypeList stores its list in one called txnType. Both names hide what the fields are. "tMode" suggests a single transaction mode rather than a list of buy/sell options. "txnType" reads like one transaction type rather than the collection of them. Someone scanning the class could easily mix these fields up with scalar selection properties. The fix is to name each field after its property in camelCase: buySellList and txnTypeList. That follows the usual backing-field pattern.

Only the private fields change. The public property names, the Equals guard, the assignment, and the OnPropertyChanged strings "BuySellList" and "TxnTypeList" all stay as they are, so XAML bindings are unaffected. I still need to check that nothing else in the class reads tMode or txnType directly, because any such use must move to the new names or the build breaks. There is no behaviour to test beyond confirming that it compiles and that the lists still bind and raise change notifications.